Army status checks in the gather-resources screen and the move-army map list do not read the same way. One compares the status against the enum cast to an int. The other compares it against a bare literal 2 that the reader has to decode. Every status check should name the state it means, so that a collecting army is unmistakable and the two views cannot drift apart.

In CollectResUI, every check on army.Status casts the enum to an int, as in `(int) ArmyStatus.Move` and `(int) ArmyStatus.Collect`. These checks decide whether the time bar or the time-left text shows, which button text is used, and which gathering mode applies. MoveArmyMapTileItem picks its second sprite when `army.Status == 2`, and not even its comment says what 2 means. I want all of these to compare the status directly to the named ArmyStatus member: Move and Collect in CollectResUI, and Collect in place of 2 in the tile item. I also want that comment to say "collecting army" rather than "status 2". Adding another int constant or keeping the casts would leave two ways of spelling the same state.

This probably follows army.Status being typed as ArmyStatus, or at least being comparable to it without a cast, so the casts are noise or no longer compile. Other places still need a look. The language key is built with `string.Format("armystatus_{0}", army.Status)`, and the Debug.Log lines print the status. How the status renders there has to keep producing keys like "armystatus_2". A test should check three things. A Move army shows the time bar and the first button text. A Collect army shows the time-left text. The map tile uses sprites[1] only for a collecting army.